The exploration commander mission reads RatioOfExplorationToReach from its mission definition with locale-sensitive parsing. On systems that use a comma decimal separator, a value like "0.5" is misread or fails. The ratio should parse identically on every machine, whatever the regional settings.

Right now AICommanderMission_ExplorationDefault.Load looks up "RatioOfExplorationToReach" in MissionDefinition and passes the string straight to float.Parse. That overload uses the current culture. The existing comment even says the definition's decimal separator has to match the locale, which no data author can promise. On a German or French machine "0.5" can come back as a different number or throw, so exploration behaves differently depending on the player's regional settings.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and rewrite the comment to say the value is read with a dot separator under every locale. I'm keeping float.Parse rather than switching to TryParse because nothing around it suggests that silently falling back on bad data is wanted. Definitions are probably authored with dots, but if any existing data uses commas it would need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a definition with "0.5", and assert the ratio is 0.5.